The game tests each carry their own copies of the same save-editing and output-splitting helpers, and these copies disagree. One way of splitting `show` output keeps the "scene " prefix and another drops it. Hero fixtures are spliced into the save as raw text, and other fixtures use regexes or JSON. The tests should share one consistent set of helpers: reading the save, setting top-level save values, hiring heroes into a team, and splitting output into shows. Then fixtures are written the same way everywhere.

Today Play only creates saves and runs the game. The test classes each edit saveGame.dat their own way. BattleTests' Team and TutorialTests' Heroes trim the closing brace and append hand-escaped hero entries. That would leave a duplicate key if the save already held that hero. ChestAndKey rewrites coins with a regex, and ArmoryTests parses with JsonNode. MenuTests splices achievements onto the front of the file. Shows also differs: BattleTests re-adds "scene ", TutorialTests does not. I'll put one version of each helper in Play, and drop the prefix so the scene name leads. BattleTests then asserts on "map" and "battleScene", as TutorialTests already does.

The save-setter parses the save as a JsonObject and assigns each name/value pair through JsonSerializer.SerializeToNode. Existing keys are replaced, not duplicated. A trailing name with no value is simply ignored. Hero entries and achievements are stored as JSON strings nested inside the save, so I pass them as C# strings and let the serializer escape them. I write with UnsafeRelaxedJsonEscaping so their quotes come out as backslash-escaped quotes rather than \u0022. That probably matches how the game writes them, and the tests search the saved text for forms like OPEN_20_BOXES\":20. The default encoder would make such fixtures look unlike the game's own output. Heroes builds on Returning and the setter, taking level, exp and the team. The moved tests should still pass unchanged in meaning, with the hero, coin and achievement fixtures being read by the game as before.